The generated controller code that builds the financial document search link casts `Model.SearchCriteria.Value` to the generated financial document search parameters model on every filter and paging check. If the criteria object has any other runtime type, the link builder fails at runtime with an InvalidCastException rather than being caught when the project is compiled. The long repeated casts also make the code hard to read. I want the query string built from the criteria's own typed members, with the same parameters, order, encoding and `?`/`&` separators as today, and with a wrong criteria type caught at compile time.

Today the link builder checks `Model.SearchCriteria.HasValue` and then casts `Model.SearchCriteria.Value` to `FinancialDocumentSearchQueryParametersModelGenerated` before it reads each member. It does this for the paging fields `StartIdx`, `EndIdx` and `OrderParam`, and for the filters `Name`, `IssueDateFrom`, `IssueDateTo`, `Supplier`, `AmountMin`, `AmountMax`, `Type`, `FinancialDossierUniqueReference`, `State`, `VersionDateFrom` and `VersionDateTo`. Every branch casts twice: once in the `HasValue` test on the member and once in the `AppendFormat`. The comment above the first branch says what this costs. The cast only works if `SearchCriteria.Value` really is that generated type, and otherwise it throws InvalidCastException.

The cast makes each caller assert the type of the criteria value. The sibling tendering controllers do the same with the sales contract and procurement contract parameter models, and one of them also casts to `MVCManSearchQueryParametersModelBase` for `AllWords2Search`. That points to one pattern across the generated controllers, and it should be fixed the same way in all of them, not only here. The fix I am going with reads the members directly off `Model.SearchCriteria.Value` and lets its declared type supply them. That only compiles if the declared type of `SearchCriteria.Value` already exposes these members, so it probably depends on how the criteria are declared on the model. That declaration still needs a look, and compiling this code is the check.

I considered two lighter options. One is an `as` cast followed by a null check. That would stop the runtime exception, but a wrong type would then drop filters from the link without any error, which is worse. The other is to cast once into a local variable and reuse it. That makes the code shorter but still defers the type check to runtime. With direct typed access, a mismatch becomes a build error, and that is the outcome I want.

The rest of each branch must stay exactly as it is. The `SearchCriteria.HasValue` guard stays first, so `Value` is still read only when criteria are present. The `sb.Append(first ? '?' : '&')` followed by `first = false` sequence stays the same, as does the order of parameters. `Name`, the dates, `Supplier`, `Type`, `FinancialDossierUniqueReference` and `State` still go through `HttpUtility.UrlEncode(Convert.ToString(...))`. `StartIdx`, `EndIdx`, `OrderParam`, `AmountMin` and `AmountMax` are still formatted raw. The branches between these, which read model-level values rather than criteria, do not change. `StartIdx` and `EndIdx` are still emitted independently, so a link can carry one bound of the range without the other.

Other places need the same treatment. The sales contract and procurement contract link builders get the same change, and so does a view that builds the `orderParam` argument with a `SalesContractSearchQueryParametersModelGenerated` cast. The comment above the first branch here still talks about the cast and the InvalidCastException. Once the cast is gone that wording is out of date, so it needs rewording. Since this code is generated, the generator's template probably has to change too, or the next regeneration will bring the casts back. That still needs checking.

A test should build the link for a model with financial document criteria in which some fields are set and others are null. It should check that only the set fields appear, in the current order, with the first one prefixed by `?` and later ones by `&`, and with string and date values URL-encoded. It should also check that a model with no criteria emits none of the criteria parameters and does not throw. A third case should set only `StartIdx` or only `EndIdx` and check that the one bound appears alone.